Once a suggestion has been sent through the client input box, the next input box that opens, such as the Cheat Code prompt, no longer waits for its text and behaves as if already submitted. Each new input box should start fresh and stay open until the player actually submits it.

The client input box tracks submission with ReadyToSubmit. When the box is shown again, the display path stores displayClientInputBoxButtonPressed and sets up the fields, including the second field when SecondFieldActive is set. It never clears that flag, though. After one submission, such as the suggestion that leads to the "Thank you!" title, ReadyToSubmit is probably still true. The next box therefore inherits a "ready" state and is treated as done before the player enters anything. The fix is to reset ReadyToSubmit to false wherever the box is displayed, next to where the callback is assigned. That covers every caller. Patching each flow that finishes a submission would miss any path I overlook.

The test should walk the real sequence. It turns cheats on in GameSettings, loads Level3, accepts a client and submits the suggestion box, checking that the title reads "Thank you!". It then cancels, tilts to open the cheat prompt, and taps submit. After that it checks that InputBoxTitle still reads "Cheat Code" and that InputBoxRoot is still active.